The support-ticket form has fallen out of step with the shared role and log-status enums. It still refers to ERoleName.Support and ELogStatus.Error, names the enums apparently no longer provide, so the form likely does not build. Neighbouring forms are moving to the new names in the same pass. The form should build again and behave as before: a support-role user still gets the support layout, and every validation, size-limit, protected-file and send failure still reaches the user as an error-level message with the same text.

Right now the form sets isSupportRole early in its constructor by comparing CurrentSettings_v2.ActiveUser.Role with ERoleName.Support. ApplyRoleLayout and the cue and subject setup all branch on that flag. Everywhere else, user-facing failures go through AppLogs.MessageLog with ELogStatus.Error. That covers missing cabinet login or password, a subject or description that is too short, a description over MessageHardLimitCabinet, token and support-status failures, a partner with no PlanFix link, zip build failures, failed ticket or Telegram sends, attachments over size limits, and attempts to remove service files or the toggled equipment, label and receipt-template entries.

The cause is outside this file. The role and log-status enums now use different member names. The forms being updated alongside show the same move: Administrator becomes Администратор, Info becomes Information, Error becomes Critical. The support role now appears to be called Поддержка. Until this file follows, it references members that probably no longer exist, and the whole UI project stops compiling.

I am keeping this to a rename of references, not a redesign. I could add a helper that hides the enum names, or give the form its own role or severity notion. But the other forms compare ActiveUser.Role directly and pass an ELogStatus value straight to MessageLog. Matching that keeps the code uniform and the change easy to review. So each ELogStatus.Error becomes ELogStatus.Critical, and the support check becomes a comparison with ERoleName.Поддержка. The message strings, the early returns and the order of checks stay as they are.

Two points need care. First, the renamed members must mean the same things as before. I still need to check in the enum definitions that Поддержка is the role the old Support value stood for, including its numeric value. Stored user roles are probably persisted as numbers, and a shift would quietly give real support users the wrong layout. Second, I need a look at how MessageLog handles Critical: its dialog icon, whether it writes to the log file, and any mail or escalation it might trigger. If Critical does more than Error used to do, ordinary validation prompts like "Представьтесь, пожалуйста!" could start escalating. The catch in TryBuildZip passes false for the message flag, and that flag must stay false so that path still only logs and returns its error string.

This file cannot be finished alone. Every other place in the project that uses the old ERoleName or ELogStatus names has to move in the same pass, or the build still fails. The same goes for the other renamed enums, such as EFrontMode, EFilterType, EDictionaryStatus and ECodeDataType, which affect other forms. Each of those needs the same check of its old and new meaning. A build of the whole solution is the real test of completeness, because one leftover reference breaks it.

The tests should pin down behaviour, not names. A user whose role is the support role should still get isSupportRole set, the support layout, and the 10 MB wording in the size messages. A non-support user should get the other branch of those messages. Each validation failure should still show its exact text at error level and stop before any network call. The empty-submitError fallback message should still appear when the ticket send fails without a reason. It would also help to assert the numeric values of the renamed role and status members, so that a later reorder of the enums is caught.